When a test method's containing class has no default constructor, the ad-hoc test runner writes an error to the trace, gives up on the test, and still tells the test listener the test finished. The listener should get no finished notification for a test that never actually ran, so listeners don't record phantom results.

Right now the run method wraps its work in a try, and the block that follows unconditionally calls testListener.TestFinished(resultSummary). In the branch where the class lacks a default constructor, the code writes "The containing class must have a default constructor." to traceListener and returns null. Because that return passes through the trailing block, TestFinished is still called. At that point resultSummary is probably still null or only partly filled, so the listener gets a finish event with no matching real run.

I'll add a local started flag that defaults to true and is set to false just before that early return, then call TestFinished only when started is true. I prefer this to restructuring the try, because the trailing block also fills in the exception message and stack trace and has to stay on every other path. A test should check that a class without a default constructor produces no TestFinished call and a null return, and that normal passing and failing tests still report exactly once.